The custom list view in GarriNix.Controles does not resize correctly when items are added to its bound collection and their properties change later. Items added to the source should be watched so that their changes redraw the list and no invalid cast gets in the way.

Right now ItemsSourceCollectionChanged takes a plain EventArgs and treats the sender as a ListViewItem, then hooks Redesenhar onto its PropertyChanged. For a collection-changed event, though, the sender is the collection itself. The "as" cast therefore gives null, and the subscription line probably throws instead of wiring anything. The items that really need watching are in the event args. Nothing in this class hooks the source when ItemsSource is assigned. OnPropertyChanging already has logic for the old source, and I still need to check exactly what it detaches.

My plan is to override OnPropertyChanged. When ItemsSourceProperty changes and the new source implements INotifyCollectionChanged, I subscribe the handler. I'll change the handler to take NotifyCollectionChangedEventArgs and walk e.NewItems. NewItems is null for resets and removals, so I guard against that. OfType<INotifyPropertyChanged> skips elements that cannot raise PropertyChanged, which means they no longer cause a cast failure. That requires System.Linq. A test should bind an observable collection, add an item, change one of its properties, and check that Redesenhar runs without an exception.